The desktop point-of-sale view model no longer builds against the updated shared pricing and barcode code. The price quote call's box-sale parameter and the scan classification kinds have been renamed. The cashier screen needs to use the new names so it compiles again and weighed items and scale barcodes still behave as before.

Right now the view model calls the price quote service with a named argument `isBoxSale: false` when it adds a weighed goods line. In the scan handler it tests `ScanKind.None` to reject empty or unrecognised input and `ScanKind.Scale` to route scale barcodes to `_scaleResolver`. The shared code has probably renamed these to `boxMode`, `ScanKind.Invalid` and `ScanKind.ScaleWeight`, so the old identifiers no longer resolve. I'm renaming at each call site and keeping the behaviour the same. A compatibility alias in the shared code would hide the drift, and it would leave two names for the same meaning.

I need to confirm that `Invalid` covers exactly what `None` used to cover, meaning empty or unparseable text. If it covers less, bad input could slip past the status-message guard and reach the resolvers. I should also search the project for other uses of the old names. Tests should check that an invalid scan sets the "请输入或扫描有效条码。" status and never sets busy, that a scale barcode goes to the scale resolver, and that a weighed item is priced with box mode off.